If a match screen is suspended before its first load has finished and the app is then restored from temp storage, the restored screen does not come back properly and its header does not show the match. The restored match screen should come back with its header (for example "TCBW - RWL"), just as a screen that had finished loading does.

In the view model, the Matches setter copies the list's LiveScoreRefresh into the view model's own LiveScoreRefresh on every assignment. That way the next timer is built with the list's interval. A match screen that is suspended before its first load still has no list. When it is restored, Matches is probably assigned null, so dereferencing value.LiveScoreRefresh fails. I expect the restore to break there before the header is set. The fix is to guard the copy with a null check. A null list then keeps the last refresh interval, and the setter still stores the value and raises the property change. I prefer this to making restore skip the assignment, because the setter is the one spot that relies on the list being non-null.

In the test scenario, I open match "1" and suspend with "z" before anything loads, then call XPApp.LoadFromTemp. The test asserts that the current screen is a MatchViewModel whose HeaderText is "TCBW - RWL", and then types "b" twice to go back.